When the throttle is at stop while the engine is still turning, the engine speed is pulled below idle. One step can push it below zero, so a negative RPM is stored for that step. Engine speed should never go negative while spinning down.

In the stopped-but-turning path, while EngineSpeed is above 0, I call CalculateEngineSpeed with a target of -0.7 and assign the result straight to EngineSpeed. From 900 RPM one step gives about 536. Each later step keeps subtracting, and at some point a step overshoots below zero. Today that negative value is stored. It only gets zeroed on the next tick, when the else branch runs, so for one frame anything reading EngineSpeed sees a negative RPM. The propeller force and sound or gauge code probably read it.

The simplest fix is to clamp the assigned value with Mathf.Max(0, …) right here. I prefer that to changing CalculateEngineSpeed itself, because its negative-target behaviour may be relied on elsewhere. I'm keeping currentThottle set from actualThrottle, unchanged. The comment needs updating to describe the hold at 0. A test should drive the engine down from 900 RPM with the stop command and check that EngineSpeed never goes below 0 on any step and ends at exactly 0.